The Player script has picked up small bits of clutter that make it harder to read. These are no bugs, just noise. A variable gets declared with a placeholder value and is then overwritten at once. A loop variable is declared outside the loop it belongs to. The class names itself when reading its own constant. A Vector3 result is cast explicitly to Vector2 where C# already converts it. Tidy these so the script reads cleanly and matches the cleanup going on elsewhere in the project. Gameplay must stay exactly the same.

The Player script has five spots to tidy. In the swipe handler, fingerIndex is set to -1 and then immediately overwritten with gesture.fingerIndex. The -1 is never read, so one initialised declaration says the same thing. In the pool setup loop, Tree tree is declared as null before the loop but only ever assigned and used inside it, so I move it into the loop body. Any use of tree after the loop would break that, so I need to check that nothing after the loop reads it. Inside the class, Player.PLAYER_SWIPE_Z can simply be PLAYER_SWIPE_Z. In TreeEnglish, the subtraction of two Vector3s gives a Vector3, and Unity defines an implicit conversion to Vector2 that drops z. The explicit (Vector2) cast is therefore redundant.

These are the same kinds of cleanups being made in Fruit, Obstacle and Tree: redundant Vector2 casts, extension-method calls instead of static Util calls, and needless parentheses. Keeping Player consistent with them makes sense. I am not touching logic. The Fruit file also swaps a MAX_SIZE bound for a literal, but that belongs to another file and isn't part of Player.

Edge cases: the implicit Vector3-to-Vector2 conversion drops z just as the explicit cast does, so swipeDelta's magnitude and normalized value don't change. The constant lookup is identical. There's nothing new to test. I'd confirm the project compiles and play a level with swipes, tree planting and Treenglish to check that behaviour is unchanged.